When the Legic 4200 reader gets no reply to its initial state query, for example because the serial port could not be opened, device initialization does not report an error. The device should be marked as being in error in that case, so callers don't treat a dead reader as usable.

In InitializeDeviceSpecs the reader sends APPL_STATE_GETSTATE and marks DeviceStatus as ERROR only when bit 1 (mask 2) of ResponseState is set. That bit describes a reply the chip actually sent. If nothing comes back at all, as with a port that could not be opened, the response probably has a default ResponseState with that bit clear. So initialization carries on as if the reader were fine. The response object also carries a CommandState, and that field reflects whether the command round-trip itself succeeded.

I'll widen the existing error condition so that any CommandState other than ResponseStates.OK takes the same error branch: set ERROR and log the "Error on APPL_STATE_IDLE" entry. That is better than adding a separate branch, because both failures should behave identically. I still need to check that WriteCommand with OnlySend really sets CommandState to OK on a good reply; if it doesn't, the check would wrongly fail a healthy reader. A test should feed a reply with no response or a failed response and expect ERROR, and should feed a normal reply and expect no error.